In GsAPI, the field that drives the WebSocket keep-alive is named mPingCount. It actually accumulates elapsed seconds of frame time, not a number of pings, so readers misread the ping logic. Please give it a name that says what it holds. Also tidy the small redundancy in GetNoSessionActAsQuery. Behaviour must stay exactly the same.

In the online branch of the update loop, mPingCount gets Time.deltaTime added each frame. Once it reaches 10f it is set back to zero and mBaseApi.WebSocketSendPing("check") is called. It measures seconds, so the name "Count" suggests it counts pings or frames, which is misleading. Renaming it to mPingTimer matches how it is used and matches the nearby comment that already calls it a counter that is not reset while offline. It is private, so only this class needs the rename. I still want a quick search of the project for any reflection or serialized reference to the old name, though a private non-serialized field probably has none.

GetNoSessionActAsQuery builds the query into a local variable and then returns it. Returning the expression directly reads better and changes nothing. No logic changes here, so the checks are simple. A ping should still go out after 10 seconds of online frame time. The timer should still keep its accrued value across offline periods. The query string should keep the same escaped id and token format.